Building ingredient site overlay analysis rows crashes with a null reference in three cases: an ingredient has no overlay entries at all, a requested nutrient has no site values, or a nutrient's display formatter has no weight base unit. Each of these should produce output, not an exception. An ingredient with no site overlays should still get its rows. A nutrient nobody has values for should still get a row, just with no site values. A missing weight base unit should leave the unit description empty.

Right now the site overlay builder fetches the overlay list for each ingredient with `GetValueForKey`. The comments say it then uses the result as a non-null list. Unlike `BuildOverlayAnalysisRows`, it does not skip ingredients that have no overlays. When an ingredient has no entry, the lookup probably returns null, and the loop that follows throws. The same thing happens one level down. A nutrient that is requested but that no site has a value for gets null from `overlaysByNutrient`, and `siteValuesForNutrient.ForEach` fails, as the existing comment says. `formatter.WeightBaseUnit.DescriptionOrNoDescription` also dereferences without a check.

I don't want to add an early `continue` here, as the customer builder does. The site builder is meant to produce rows for ingredients without overlays. So I'll fall back to an empty `List<IngredientSiteOverlay>` when the lookup misses. That keeps the downstream loop unchanged and still emits one row per requested nutrient. For the nutrient case, a null-conditional `?.ForEach` leaves the `SiteAnalysisOverlayRow` in place with no site values. The weight base unit gets a null-conditional as well, so the description becomes null rather than throwing. I'll rewrite both comments so they describe the handled behaviour instead of the crash.

The customer overlay builders have the same patterns. Their `Any()` guards need a null check, their weight base unit accesses need `?.`, and one lookup needs a `?? new()` fallback. Tests should cover three cases. An ingredient missing from the dictionary should still yield one row per nutrient. A nutrient with no site values should get a row with no site values. A formatter with a null weight base unit should give a null description.